The routine in clsCustomerOrder that moves excess reservations off an over-reserved batch bin still builds its SQL by pasting values straight into the text. This covers bin, principal, product, warehouse and grade IDs, the serial/batch string, the use-by and manufacture dates, and the IDs in each generated UPDATE. We are moving data access over to parameterised queries, so this method should pass its values as parameters too. Its behaviour must stay the same: find pending reservations, find matching bins with free stock, reassign reservations and adjust amounts in one transaction.

The method handles a batch bin whose ReservedQty is greater than its SOHQty. It first loads the unpicked reservations on that bin from CustomerOrderBatchDetail, newest order first. It then looks in WMS_ProdWHBatchBin for other bins holding the same stock: same principal, product, warehouse, grade, serial/batch, use-by date and manufacture date, with a bin location and free quantity. Reservations are moved across one at a time until the excess is covered, and all the UPDATEs run in a single transaction. Today every value goes into the SQL by concatenation. Strings go through Str2SQL and dates through Date2SQL. That is the pattern we are retiring across the codebase, and other classes are already being converted to pass a Hashtable to GetDataSet.

For the two reads, I'll build one Hashtable holding @ProdWHBatchBinID, @PrincipalID, @ProductID, @WarehouseID, @GradeID, @Serial_Batch, @UseByDate and @MfgDate, and pass it to both GetDataSet calls through the "Table", htParameters overload. The reservations query only uses @ProdWHBatchBinID. Handing it the whole table is simpler than keeping two tables in step, but I still need to confirm that the connector does not complain about parameters a statement never references. The "same stock" filter keeps its IS NULL branches for Date.MinValue, because "= NULL" would never match. The date parameters fall back to DBNull.Value, following the Year > 1900 pattern used in the other converted classes. For a MinValue date the clause becomes IS NULL and the parameter is simply not used. Serial_Batch still defaults to an empty string when it is Nothing, so that comparison behaves as it does now.

The batched UPDATEs are the awkward part. All the moves go into one StringBuilder and run as a single batch, so a single @TargetID / @ReservationID pair would clash. I'll keep a second Hashtable, htMoves, and give each move a suffix taken from htMoves.Count at the start of that iteration. Each move adds two entries, so the suffixes are 0, 2, 4 and so on. That sequence has gaps but stays unique, which is all that matters. I could have used a separate counter, but reading the count keeps it to one structure. ExecTransaction then gets the batch text together with htMoves. I need to check that the connector has an ExecTransaction overload that takes a Hashtable, or add one in line with the GetDataSet overload.

The stock adjustments come from clsProductWarehouseBatchBin.GetSQL_IncreaseAmounts, which returns ready-made SQL text. Changing it would ripple into its other callers, so I'll leave it as it is here. Its numeric arguments are quantities and IDs that the method computes itself. It may well be converted on its own later, and it is worth a look then.

The rest of the control flow does not change. The method returns True straight away when there is no excess. It returns False if either dataset is empty or errors, and False when no move could be planned. The commit or rollback handling is untouched, and the result is still only True when dExcess has dropped to zero or below.

For testing, I want an over-reserved bin with several pending reservations and two or more candidate bins. That should produce several moves in one batch, each binding to the right reservation and target, with the quantities adjusted on both sides. I'll also cover bins with null use-by and manufacture dates, bins with real dates, and a serial/batch value containing an apostrophe, which should match exactly. Finally, a case with no candidate bins should still return False without opening a transaction.